When a user changes their user name, the new name is saved to the user settings file before the device has answered. If the device rejects the change, the file still holds a name the device never accepted. The file should change only when the device confirms.

Today the confirm handler checks the input and then calls OperationIni.writeIni with the new password-box value right away. Only after that does it call modyUserName. The device reply arrives later in a callback. On "01" it sets Login.currentUser and closes the window. The file write happens no matter what the reply is, so an "00" leaves the file and the in-memory user out of step. The cause is the ordering, so I will move the write into the "01" branch, next to the Login.currentUser update, inside the same Dispatcher.BeginInvoke.

Inside the callback I build the path as Environment.CurrentDirectory plus "\\user.dll". This is probably what iniPath held, but that needs a check. The reply is read through Login.sessionStr, and the login code reads it the same way. That code should clear it to null before each send, so a leftover "01" cannot stand in for a new reply. A test should pin down two cases: an "00" reply leaves the file untouched, and an "01" reply writes the new name and updates currentUser.